Several spots in the DocumentDB model code are hard to read. LINQ queries wrap values in nested anonymous types and reach them through chains like a.a.id. A type test is written as an "as" cast compared with null. Some calls are redundant, such as Cast<object>() and Count() on a list. Cleanup work should make these clear to read. Behaviour must not change: account XML output, account load order, collection ordering and result numbering all stay the same.

When the accounts are saved, each account is wrapped twice in anonymous objects just to hold its id and authKey attributes. The XElement is then built from a.a.id and a.authKey. Loading does the same: it pairs each element with its id, pairs that with authKey, pairs that with an AccountViewModel, and sorts on a.model.Id before projecting the model out. That is what the compiler produces for `let` clauses, so I'll write them as query syntax with `let` and `orderby model.Id`. Elements stay in collection order on save, and loading still sorts by Id and ends in ToArray, so the outcome is the same. IsRefreshableSelected becomes a plain `is IRefreshable` check, which gives the same result as "as" compared with null. I'm keeping the separate id and authKey lets rather than putting the constructor calls inline, because the names help the reader.

The same cleanup applies to the companion file. The collection loader builds a pair of model and viewModel but only ever uses the view model. It can map straight to CollectionViewModel and order by Name. Its comment says "ordered by collection id", which still needs a look. The query loop's Cast<object>() is unnecessary. Count() on the list becomes the Count property, which keeps the 1-based numbering across pages. Tests should check four things: the saved XML for known accounts, that loading out-of-order XML returns accounts sorted by Id, that collections come back ordered by Name, and that result numbers continue from one page to the next.